The sound-playing method otodasi names its clip parameter "oo", which tells a reader nothing. Other scripts are getting placeholder names like "aaa" and "mmm" replaced with meaningful ones. This parameter should get a readable name too, with playback behaving exactly as it does now.

Right now otodasi(AudioClip oo) only acts when meinsc.seyn is true. In that case it instantiates seobj at the current transform. It sets the spawned object's kierusc.kiet to the clip length times 24 plus 5, sets the AudioSource pitch to pitti, assigns the clip and plays it. The only issue is the parameter name "oo", which is opaque. I'm renaming it to "oto", a name that fits the method and what it handles, in line with the renames going into the other scripts (aaa to iti, mmm to frames, att to durations).

Inside the method I have to update the kiet calculation and the clip assignment to use the new name. Nothing else in the method changes. Callers pass the clip by position, so they probably need no edits, though I'll check for any named-argument calls. Behaviour has to stay identical. A test would confirm that a 1-second clip still gets a lifetime of 29 frames, and that nothing is spawned when seyn is false.